When polling device properties fails in the capability section of the device properties dialog, the callback throws and the dialog's refresh is never completed, so the panel stays in its refreshing state. A failed poll should be logged, and the refresh should still finish.

Today GetPropsByPollingCallback calls dpPollingDelegate.EndInvoke directly on the pool thread. EndInvoke rethrows any exception raised inside GetPropsByPolling. That exception escapes the callback, so the code that would process the hashtable and finish the refresh never runs. The UI probably stays stuck in its refreshing state, and an unhandled exception on a pool thread can also bring the process down.

I'll wrap EndInvoke in a try/catch. If the logger has debug enabled, I log the exception with SingleDevicePropDlg.logger. Then I marshal frmDeviceProp.panelRefreshFinish onto the UI thread through Invoke with a RefreshDelegate, and return early so the ht handling is skipped. The dialog may already be closed by then, so I check IsDisposed first. Disposal can still happen between that check and Invoke, so I put a second try/catch around the Invoke and log that failure too instead of letting it escape. The normal path is left as it is. A test should make the poll throw and check two things: panelRefreshFinish still runs, and nothing propagates, including when the form is disposed.